When a report is published with several pages in Word or Excel format, the output is actually a zip archive. Callers still think they have a .doc or .xls file. They should learn the real format and extension that were produced, so downloads get the correct file name and type.

Today PublishWithFileName and Publish take the format and extension by value. Whatever Publish decides internally never reaches the caller, for example that multiple DOC pages become a zip with entries "1.doc", "2.doc". In the EB199 path a caller even recomputes ".zip" itself from pPages.Count. I considered a return tuple or a result object. I am choosing to pass format and extension by ref instead, because it keeps the byte[] return that several callers check for null or empty. Publish can then overwrite both values when it switches to a zip.

Every call site has to move to local variables. That includes the two in this file, which copy model.Options.Formato and reuse the existing extensao local, and the calls elsewhere that pass literal PDF and ".pdf". The tests should pin down that a single Word page leaves (Word, ".doc") unchanged. Two Word pages, or two Excel pages, should yield (Zip, ".zip"). An empty report should still return null.